Contractor and the other persistent entities each override the shared loading, identity and validation hooks of PersistentObject under their own names: Contractor has CreateRecordLoader, _GetPkExpression and ValidateHierarchy, while other entities use different names for the same hooks. The entities should all override one common set of hook names, and Contractor should be open to being extended in a separate source file. Loading, identity lookup and the nesting rule must behave exactly as they do now.

Contractor overrides three hooks. CreateRecordLoader passes the definition, partition and key unchanged to VCLib.Expressions.ColumnValue.FromObject. _GetPkExpression builds the key expression from Core.Holders.Context.GetIdentity(this), not from the ContractorID column. ValidateHierarchy calls base.ValidateHierarchy first and then adds the two-level nesting rule. The other entities override the same three roles under names like CreateQueryFor, CreateSelectCommand, BuildIdentityQuery, CollectValidationRules and ValidateSnils, and they are all moving to CreateQuery, CreateIdentityQuery and Validate. Contractor has to follow. If the base class probably no longer declares the old names, these overrides stop compiling, or they would no longer be the methods the base actually calls.

I am renaming the overrides and leaving their bodies alone. I could keep the old names as forwarding wrappers, but nothing outside the class should call protected overrides, so a wrapper only adds confusion. The easy step to miss is the base call inside Validate, which must become base.Validate. If it kept calling the old name, the base hierarchy checks would run through the wrong method, or the code would not build. I am also marking the class partial, as BillingRecord is, so that hand-written additions can live in another file. This changes nothing at runtime.

Other Contractor files, and any code that uses the old names, still need a look. Tests should check that a contractor loads by key and that its identity expression is unchanged. They should also pin down the nesting rule. With A as the parent of B, saving C under B fails and saving C under A passes. A contractor with no parent passes, and errors from the base validation remain in the result.